Two match scenarios lack test coverage. First, when the opponent accepts a rematch before we do, the server can answer almost at once. The screen must still show our coins after the stake (976) and must not show the old opponent from the previous round's seats. "Player Two" should appear only once the new round seats them. Second, when the server supplies the player's number and that number wins, the result must read "You Win" with the crown beside us. Both cases should be covered by tests so they cannot regress.

Today the rematch test clicks Yes on the RematchPopup first, and only afterwards does player two send rematch_accept. So the local side always asks before the opponent has accepted, and the server's reply arrives late. The fast path is never exercised: the opponent has already accepted, so the server can answer our Yes straight away while the previous round's seats are still on screen. That ordering is where a stale "Player Two" could leak into the new round. I want the test to force it.

The fix is to reorder the round. Player two sends rematch_accept and I expect rematch_accepted. Then I call YesButtonClicked on the RematchPanel directly, sleep 50 ms and run exactly one Player.Frame. I avoid going through Do because it probably advances frames on its own, which would let the screen settle before I look. After that single frame, the screen must show CoinText 976 and no "Player Two". Then it should wait for the new Name "Player Two". A comment at the call explains why no frame may run during the sleep. I also add a WaitFor on PotText "40" after game_start in each round, so the number is typed only once the round is really on screen.

The second gap is the win case when the server hands the player a number. In GamePlay's result handler, GameResult currently runs before the loop over players. The loop is where, per the intended comment, ReavelNumber puts the server-given number into its field. So the heading and crown may be decided against an empty or stale field. That handler is changing so GameResult runs after the loop. The new test pins that down: it fires FireGameResultSuccess with winning_number 123 and gives our user_id number 123 with winning_amount 32. Player two gets 456 and 0. With typing set to 30, the timer cannot fill anything in first. The test then waits for WinningHeading "You Win" and MainUserCrown.

Every match test repeats the same setup: sign in, open stakes, create player two, pick the second stake and join at 20. I am moving that into SignInAgainstPlayerTwo on GameTest so the tests read as the scenario. The insufficient-balance rematch test uses it too. It has to be called after WalletMoney is set, which it is.

Edge cases: the 50 ms sleep is a lower bound for the server to answer, not a guarantee, so the assertion must hold whether or not the reply has landed by that frame. The user id comes from Database.Key.USER_ID, so the payload matches whatever id the stub assigned.